The class that runs a block of Oracle work inside one transaction is called DradaVio. That name says nothing about what it does, so anyone reading a service method such as SaveIllustrationTopUps or SaveClientInfoAfterConvert cannot tell that the body runs transactionally without opening the class. Give it a name that describes its role, and make every service that builds one of these handlers and its TransactionBody delegate use that name. Behaviour should stay exactly as it is today. This is a readability fix only.

Today each of these service methods creates a DradaVio instance and passes it a DradaVio.TransactionBody. That body is a delegate or lambda that takes an OracleCommand and does deletes, inserts and updates through it. Inside the bodies, calls like IllustrationHeaderUtility.DeleteFAP and the StringBuilder-built UPDATE and INSERT statements all share the one command. The type's job is plainly to wrap that work in a transaction, but the name DradaVio does not say so. Other helper names in the codebase are just as unclear, MilaRo for example. I am limiting this pass to the transaction wrapper because it appears in so many services.

I'm renaming the type to TransactionHandler and keeping its nested delegate type, TransactionBody, where it is. Every call site in this file then changes the same way: the declared type, the constructor call and the qualified delegate type. Local variable names such as objFactory, objTraHandler, zth, t and TransHandler stay unchanged, and so do the delegate bodies, so runtime behaviour cannot change. One option is a `using` alias per file. Another is a thin subclass named TransactionHandler that inherits from DradaVio. I'm not taking either. An alias would have to be repeated in every file, and the subclass would keep the unclear name alive as a second way in. A straight rename is the clean choice, and the compiler will catch any code reference I miss.

Beyond this file, the class declaration itself has to be renamed, along with the other services that use it, including the GLAS, AML, ILAS, PlanSetup, AttendanceSetup and ClaimEntity ones. I also need to search for any reflection, configuration or string references to the old name, because the compiler won't catch those. No new unit test is needed. A clean build plus the existing tests for the save paths, confirming they still commit and roll back as before, is the check that matters.